The dialogue box for special guide steps always snaps to the middle of the screen. Some steps need it on the left or the right so it does not hide what the player is being shown, and some need it left beside the highlighted target like a normal guide box. The position should be choosable for each special step.

Right now GuideSpecDiaBoxAction.UIAction calls the base UIAction, then resets mRoot.transform.localPosition to Vector3.zero whenever mRoot exists and mIsStartAction is set. Whatever placement the base class worked out, probably next to the target, is thrown away, so every special box ends up centred. I will give the action a public location setting using eGuideSpecialLocation. Centre keeps zero. Left and Right shift the box along x by a quarter of mWidth, which I take to be the panel width kept by the base class. None writes nothing, so the base placement stays. I prefer a field to an extra UIAction parameter because UIAction is an override that every guide action shares. Changing its signature would affect all of them just for this one case.

The early return when mRoot is null or the action has not started keeps the old guard. One risk needs a look. If None is the enum's default value, any special step that never sets the location stops being centred and sits beside the target. So I need to check the enum order and make sure the code that builds these actions sets the location from the step config. A test should check the exact localPosition for Left, Right and Centre. It should also check that None leaves the base position alone, and that nothing moves when the action has not started.